The Segment schema's field list has several names for the same columns: CircuitID, Guid_Circuit, PrimaryKey and Circuit. Callers mix these names, which makes it unclear which column code reads and lets the names drift apart. Every caller, including the connection-path assignment lookup, should use one canonical name per column.

When a connection path fills an assignment, the code looks up the segment row by its GUID with ExecuteScalarByRecord. It reads the local circuit ID through Schema.Segment.Fields.CircuitID and the circuit GUID through Fields.Guid_Circuit. Those two members, along with PrimaryKey and Circuit, are leaving the Segment Fields enum, so this code would stop compiling. I point the lookups at Local_Circuit_ID and CircuitGUID instead. I am not keeping the aliases. Two names for one column let callers disagree about which column they mean, and Fn probably builds the column name from the enum member, so an alias may not even match a real column.

The rest of the lookup stays the same. It still keys on "GUID" inside a throwaway DAOHelper, Convert.ToString still turns a missing circuit ID into an empty string, and CircuitGUID still takes the raw scalar. Other callers need the same move, such as the billed-history query, which uses PrimaryKey and Circuit, and WorkOrder's ORDER BY. I still need to search the project for any remaining uses of the removed names. A test should check that, for a known segment GUID, LocalCircuitID and CircuitGUID come back with that segment's values, and that a segment with no circuit ID gives an empty string.